Registering an employer through BoEmpregador.IncluirEmpregador behaves badly when the caller sends no intermediary list: the card settings row is not written reliably, so the employer can end up without its card configuration. A null list should simply mean "no intermediaries", and the card row should be recorded exactly as when a list is given. Likewise, AlterarEmpregador should not depend on the caller filling CodigoEmpregador inside the EmpregadorCartao; the employer code passed to the call should be enough. Both cases need tests so they stay fixed.

IncluirEmpregador calls IXTEREN_SP_EMPREGADOR_INCLUIR_V25 and takes back the new code, 123 in the test. It also writes the exclusive margin with that insert, then consignment data, intermediaries and, last, the card row through IXTEREN_SP_EMPREGADOR_CARTAO_INCLUIR_V2. The current test only covers a filled intermediary list. The sequence that follows the employer insert is probably guarded or iterated in a way that assumes the list is not null. With null, the method either throws before reaching the card insert or leaves the block that contains it. Either way the card row is lost, and an employer can then exist without its card data.

The fix belongs in the business object. A null intermediary list should be treated as empty: no intermediary rows, and the card row still written afterward with the same values. I prefer this over requiring callers to always pass an empty list. The parameter is already nullable in practice, because AlterarEmpregador's test passes null for the consignment list, and other callers probably send null too. Moving the card insert earlier would also avoid the problem, but it would change the journal order the existing assertions rely on, where the card row comes after the intermediary row. So I keep the order and make the intermediary step skip when there is nothing to insert.

For the test I do not want a second near-identical call with thirty-odd arguments. I wrap the call in a local function that takes only the intermediary list and reuse it: once with the existing "Interm" entry, and once with null. Both calls must return 123. Because the journal accumulates, the strongest cheap check is that the last journal entry after the null call equals the last entry after the first call. That entry is the card row "IXTEREN_SP_EMPREGADOR_CARTAO_INCLUIR_V2|123|0|5|0|0|N|0|P". The check shows the row is written and that its values do not depend on the intermediaries. Registering the same procedure result once is enough, since DadosTeste probably replays it for each call. I will confirm that when I run the test.

AlterarEmpregador has a related smell. Its test builds the card as new EmpregadorCartao { CodigoEmpregador = 7 }, which matches the "000007" code passed as the first argument. That hides whether the method fills the card's employer code itself. The code string is the real identifier, so the method should probably parse it and set CodigoEmpregador on the card before writing. I change the test to pass a bare new EmpregadorCartao(). Any card assertion later in that test then holds only if the method supplies the code. I still need to check the implementation and confirm it does.

Edge cases: an empty list and a null list should behave alike. Non-numeric or padded codes in AlterarEmpregador, such as the leading zeros in "000007", must still resolve to 7. The main assertion on journal[0] for the insert, with the exclusive margin passed through as given, must keep holding unchanged.